The tap-timing fields in the about screen's controller are called time01 and time02, which tells a reader nothing about which is the previous tap and which is the current one. Give them names that say what they hold, with no change to tap-counting behaviour.

AboutController keeps two doubles for its hidden multi-tap check. On each tap, time02 is set to the current time in total milliseconds. If time02 minus time01 is under 500, clickCount goes up. Otherwise the streak resets. At the end, time01 takes the value of time02, so it becomes the reference for the next tap. The logic is fine, but the numeric suffixes hide the roles. A reader has to trace the assignment at the bottom to learn that time01 is the previous tap. I'll rename them lastTapTime and tapTime so the subtraction in the condition reads as "time since the last tap".

This is a plain rename. The 500 ms threshold, the reset branch and the final assignment all stay the same. The fields are private, so only this class needs updating. I'll still search the project to confirm nothing reaches them by name. It fits the other renames going on, such as i to count and camera to controller. A test, if any, would check that taps closer together than 500 ms increment clickCount and that a slower tap resets it, the same as before.